The living room's wallpaper pattern can't be changed through play today: the only way to set it is by hand in code. A wallpaper stamp should sit in the room's item bar so a tap on it puts the next pattern on the wall, and the chosen pattern should survive a save and reload.

This test opens the bar and checks which item slots are active. Right now it expects "Essen,Trinken,Kuchen" on the first page and "Pinsel,Murmel" after tapping ButtonUp. The stamp is being added to the bar of the living room and of the kitchen, since the house starts on the kitchen floor. The wall gets its pattern back through the stamp's slot when the room is restored, so the slot has to exist by then. That means the stamp also shows in this bar, after Kuchen and again first after scrolling up. So the expectations become "Essen,Trinken,Kuchen,Stempel" and "Stempel,Pinsel,Murmel".

I would rather update the expected strings than keep the stamp out of the kitchen bar, because the restore path needs that slot. The save test elsewhere changes with it. It now taps StempelIcon twice and asserts "TapetePunkte" before saving and after reloading, instead of calling SetPatternId directly. The Essen sprite check and the Trinken position check stay as they are.